In the game-over ad logic, the local variable holding the random pick in showAds is named just "s". That makes the comparison against incrementShowAds and the debug print hard to follow. Rename it so its purpose is clear to readers and maintainers. Ad behaviour must not change in any way.

Today showAds increments incrementShowAds, picks a random int with UnityEngine.Random.Range(min1, max1), prints both values, and fires an ad when the counter equals that pick or equals max1. The pick is stored in a one-letter local "s". It is used in three places: the print, the if condition and the doc comment above the method. "s" says nothing about what the value means. The value is the counter value at which an ad should be shown, so I want a name that says so, such as numberToBeShown.

This is a pure rename. Range, condition and print output stay the same. The integer Range excludes max1, so with min1 = 1 and max1 = 2 the pick is always 1, and the summary comment depends on that. The comment names "s", so it has to change in the same edit or it will go stale. I also rewrap its lines. The variable is local, so nothing outside the method needs touching. A test, if any, only needs to confirm that an ad still fires on every call with those bounds.